The user-and-password validator no longer builds against the current variable store and encryption code, so the validation library, and anything that uses it, cannot be compiled or tested. It should build again and keep storing and restoring the user and password as it does now.

Today `Commit` stores the user and password as global variables through `Store.SetVariable`, passing two extra positional booleans (`false, true`) after `VariableType.Global`. `Tokenize` restores a saved password with `Encryption.DecryptAndDecode`, and leaves it empty when nothing is saved, so `Validate` fails. Both calls probably match an older surface. The store call seems to take only name, value and type now, and the decryption helper now sits under `Security`. I plan to call `SetVariable` with the three arguments and qualify the helper as `Security.Encryption`. I won't add a compatibility overload. I still need to check that dropping the booleans doesn't change what the store does by default.

The same fixes are needed in the sibling password validator, the checklist tasks (`InstallVariable` becomes `InstallerVariable`) and the PowerShell cmdlet (`Package.VariableHelper`). Tests should check that a validator committed through the store can be read back by its variable name. They should also check that a missing saved password stays empty and still fails `Validate`.